The logo after the first cutscene does not behave reliably once it is fully visible: its post-fade sequence gets restarted again and again, so the logo may not fade out cleanly before it disappears. It should fade fully out, then be removed.

In Logo.Update the color is lerped by t * 0.25, and alpha only reaches exactly 1 once the factor clamps at t >= 4. From then on, the check runs on every frame and calls StartCoroutine(wait()) each time. That piles up overlapping copies of the wait sequence, which probably fight over the logo's fade and removal. Clamping t or comparing with a threshold would not help, because alpha stays at 1 for many frames. I add a waiting flag that is set the first time the condition holds, so the coroutine starts only once.

The cutscene test now only checks that "Logo(Clone)" exists and is later gone. I grab the renderer of the logo's first child right after it appears. I split the final Run(15.2f) into Run(9.3f), an assertion that the material's alpha is 0, and Run(5.9f). The total time stays the same, and the existing check that the logo is gone still runs at the end.